The correction toast's prompt API is inconsistent. One call uses a reject callback, while the recording-limit warning passes action/cancel labels, an icon glyph, an accent colour and a toast width under names that don't match the rest of the toast. This makes the API hard to read and easy to misuse. I want one consistent accept/dismiss vocabulary for toast prompts, with callers in the app state updated so everything builds and behaves exactly as before.

AppState calls the toast in two places. After auto-learning corrections, it passes a callback named onReject that only logs that corrections were dismissed. During recording, the limit warning calls ShowPrompt with actionLabel, cancelLabel, iconGlyph, accentHex, onAction, onCancel, onTimeout and toastWidth. The same user choice, accept or dismiss, goes by different names depending on the call. The names also mix visual and behavioural wording, which makes the toast's surface confusing. Since CorrectionToastWindow is being reworked to use one accept/dismiss scheme, these call sites have to follow: onReject becomes onDismiss, and the limit prompt uses acceptLabel, dismissLabel, glyph, glyphColorHex, onAccept, onDismiss and widthDips. onTimeout keeps its name. The values stay the same: "Keep going" and "Stop now", glyph \uE720, #FFB300, width 560. Dismissing the limit prompt still calls StopRecording, and accepting or timing out still only logs.

I am keeping the named arguments rather than switching to positional ones. With several string parameters in a row, a positional call could silently swap the labels or the colour.

The SmartInsertService.PreCacheContextAsync call currently discards its task with "_ =". The method probably now handles its own fire-and-forget work and returns nothing, so the discard has to go. I still need to check that its exceptions are caught inside, because an unobserved failure there must not disrupt the start of recording. Tests should confirm that dismissing the limit prompt stops recording, that a timeout leaves it running, and that the corrections toast's dismiss path commits nothing.